The codebase still uses the old `_3S.ElreVia` root namespace for the visual editor's frame-selection code, its using directives, and the other ElreVia assemblies it references. Everything should move to the `PELTELOR.ElreVia` root so names match the current product owner and stay consistent across assemblies.

This file declares the `_3S.ElreVia.VisualEditor.Frameselection` namespace. It imports Core, Core.Objects, Controls.Controls, VisuNavigator, VisualObject, Utilities and Core.LanguageModel, all under `_3S.ElreVia`. The file holds the node that collects a visualization's frame parameters. The rename has to happen across the whole solution at once. If one file moves to `PELTELOR.ElreVia` while its neighbours stay on `_3S`, the build breaks on unresolved types. The same goes for `FindVisuModel` or the filter controls, which share this namespace. So I rename the namespace declaration and every using directive here, without touching logic.

Elsewhere, fully qualified references such as `_3S.ElreVia.Controls.Controls.TreeTableView` in designer code and the Refactoring types also need rewriting. An identifier like `_3SVisuXPOptions` is a type or namespace segment, not the root. It probably stays unless it is renamed separately. Resource lookups keyed by type name may also need a look. The main check is that the solution compiles with no `_3S.ElreVia` references left and that the designer still loads.